The component type sets still list types that the library is dropping: the DAV client and its options result, the cookie web-session binder, the two web-session trace flags, the SQL web-session manager schema, the session data serializer and the web-session authentication exception. Once those types go, the registrations no longer compile. The type sets should list only types that still exist, so the build succeeds and registration stays accurate.

Each component type set holds a static `_types` array of `typeof(...)` entries that advertise what the component contributes. The DAV set holds only `DAVClient` and `DAVOptionsResult`. The session-related set lists `ICookieWebSessionBinder`, `WebSessionTraceFlag` and `WebSessionAuthenticationTraceFlag` next to `WebSessionSettings` and `IAuthenticationPrincipalSession`. The HTTP server set lists `SqlWebSessionManagerSchema`, `SessionDataSerializer` and `WebSessionAuthenticationException`. Those types are being taken out of the library, so every `typeof` that names them stops compiling. The fix is to drop those entries and keep the surviving neighbours, such as `ICORSWebHandlerSupport`, `HttpChunkedWriter` and `WebSocketHandlerHelper`. I could keep placeholder types to satisfy the lists, but that would advertise capabilities that no longer exist. Removing them is simpler and honest.

The DAV set ends up with an empty array, so I need to check that its constructor and whatever consumes `_types` accept an empty set rather than assuming at least one entry. The other small type list in the `Communication` namespace also names `SessionDataSerializer` and `WebSessionAuthenticationException`. It needs the same trim, and its `using Communication.Exceptions` probably becomes unused and should go. Any remaining references to these types elsewhere still need a search. For verification, tests should confirm that the type sets load without errors and that the HTTP server still serves ordinary requests, chunked responses and web-socket upgrades over a loopback HTTPS server with a self-signed certificate.